In the tutorial intro scripts, the per-frame interpolated position of the sliding character is held in a variable named `posInicial` ("initial position"). That is misleading, because it holds the current point along the slide. Naming should be consistent across the tutorial scripts so readers aren't misled when maintaining the slide-in logic.

In `INTutorial1.Update`, `Desplazamiento` is the fraction of the slide done. `Vector3.Lerp(escondido, colocado, Desplazamiento)` turns it into a point that starts at `escondido` and ends at `colocado`, and that point is stored in `posInicial`. The code compares it with `transform.position` to decide whether to keep the slide sound playing, then assigns it. Only on the first frame is it anything like an initial position. Later it is the frame's current position, so the name suggests a fixed starting point that this code never computes.

I'll rename it to `currentPos`, which `IFTutorial` and `ITTutorial2` already use. I'll do the same in `ITTutorial1`, `INTutorial2`, `IETutorial1` and `IETutorial2`. Going the other way and renaming those two files' `timeElapsed` to `Desplazamiento` aligns the fraction's name too. `timeElapsed` is itself misleading, because the value is a distance ratio, not seconds. This is purely a rename: the comparison, the audio condition and the `colocado` equality check behave exactly as before, so no test should observe any difference.